The speed milestones are unreliable. At each multiple of 1500 up to 9000, the bike should get faster once, the "speed increasing" text should appear, and the traffic wait times should shrink by one step without minWaitTime going below 1. Today a milestone can fire several times, for example while the game sits paused on it, or it can be skipped when a frame's step jumps past it. The rule test should cover every milestone, not only the first.

The current milestone check in Movement (and in _Movement) matches on the integer remainder of finalDistance modulo 1500. It accepts 0 normally and 0 to 2 while boosting, and only for distances between 900 and 9000. This is fragile in both directions. If a frame's step skips the window, the milestone never fires. If the distance sits inside the window for several frames, the coroutine and the wait-time decrement run more than once. That is probably what happens during a pause, when the distance stops moving but Update probably keeps running. Widening the window further would only trade one failure for the other. I will instead track the next milestone distance, fire when finalDistance reaches it, and then advance it by 1500, stopping after 9000. Each milestone then fires exactly once, however large the step and however long the pause, and the boost special case goes away. The BikeManager comment about the widened window becomes stale and needs rewording.

The existing test sets the wait times by hand and checks the state half a second past 1499, so it cannot catch repeats. I will rewrite it to rely on the reset values, starting from minWaitTime 5. It will stop on the frame that reaches 1500, pause with "II", and run for a second. It then checks that minWaitTime is 4, maxWaitTime is 7, speed has risen by about 0.2, and the text shows. After that it resumes past 9100 and checks that minWaitTime is held at 1, maxWaitTime is 4, and the total speed gain is about 1.2, with no collision.